Sound and achievement calls across the menus pass bare integers, such as `PlayUI(0)` for the button click and achievement index 9 for the full-equipment achievement. Nobody can tell what a number means without opening the audio clip list or the achievement data, and a reordering would silently break these calls. The call sites should name the sound and the achievement they mean, while behaving exactly as they do today.

The equipment menu plays the click with `AudioManager.Instance.PlayUI(0)` in three places. Those are the equip-item selection, the equipped-item selection and `ImproveItem`. It also checks and updates the full-equipment achievement through the literal index 9, once against `AchieveManager.AchieveData[9]` and once in `UpdateAchievement(9)`. The two achievement uses have to agree, and nothing ties them together except the number. I'll refer to the sound through the named `AudioManager.UI.Button` entry and to the achievement through `achv.fullEquip`. I'm casting the achievement to int because `AchieveData` is indexed by int and `UpdateAchievement` takes an int, so neither of their signatures has to change.

The catch is that the numeric values must stay the same. `UI.Button` has to map to the clip at index 0, and `achv.fullEquip` has to equal 9. If either is off, the wrong sound plays, or the wrong character of the saved achievement string gets read and written. I still need to confirm how `PlayUI` accepts the enum, whether through an overload or a changed parameter type. Every other `PlayUI(0)` caller, in the game and menu screens, needs the same replacement. A simple test can assert that `(int)achv.fullEquip == 9` and that the button sound resolves to the clip at index 0.